When a folder of cached map files contains even one file whose name doesn't fit the expected tilde-separated pattern, the whole scan stops at it. Every later valid tile is then skipped. A single bad or foreign file should be ignored, and the remaining matching tiles should still load.

The loop walks fileEntries and splits each file name on '~' and '.'. It expects exactly five parts, and it parses the second and third as float lat/lon and the fourth as an int zoom. When any of those checks fails, the code returns out of the method. A zoom mismatch, by contrast, already uses continue. So a stray file, such as a temp file or one with an unexpected name, silently ends processing of the rest of the directory. The result depends on enumeration order.

The fix is to make the malformed-name paths behave like the zoom filter. I'll turn each of the four early returns into continue, so that file is skipped and iteration goes on. I'm not adding logging or restructuring the parse. The intent is only "ignore what doesn't match", which fits the existing zoom check.

A test should place a misnamed file alongside valid tiles at the current zoom_level and confirm that all the valid ones still get processed. It should also cover a name that has five parts but a non-numeric lat, lon, or zoom.